In the online runner mode, when the rival's copy of a runner picks up a coin spawned on its own lane, the local player is credited as if they took it: the local coin bonus goes up and a coin pickup is announced. Only the player's own runner should earn coins.

The test runs a two-player match in which the rival's obstacles already spawn on the rival's lane, next to the local runner, and pass it without harming it. Coins probably go through the same path. A remote "SpawnMoneda" puts a coin on the rival's lane, and the collision handler on a runner seems to grant rm.bonusExtraMoneda and send "SendMoneda" without checking which runner touched it. The fix belongs in the pickup handling: it should act only when the colliding runner is the local one, or when the coin belongs to the local player's lane. Gating on lane ownership matches how obstacles are already told apart, which is better than checking tags.

The test should deliver "SpawnMoneda" from the rival and wait for the coin object to appear. It should then trigger OnTriggerEnter on the rival's runner with that coin's collider. After that it should assert that bonusExtraMoneda is unchanged and that no "SendMoneda" went out. Other files, probably the coin and runner scripts, need the matching change.